Across the iOS client core, several local variables have vague or throwaway names: tempInfoProperty, tmp, add, re, ret, id, prop, and eventFiredNode, where that node actually holds a property. These make the renderer, model manager and event code harder to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In the renderer element code, three locals get clearer names. In the bound-model branch, the info property saved before _properties is reset becomes infoProperty instead of tempInfoProperty. The loop that merges incoming properties, replacing the entry when ContainsKey finds the name and adding it otherwise, uses property instead of tmp. The one-entry Hashtable passed to PropertiesChanged for a newly added model property becomes added instead of add, which reads better beside the empty removed table. Each is a pure rename inside its scope, and the logic, the null check on the info property and the call order stay identical.

The same approach applies to the other files: re and ret in the element-list and bitmap handlers, id in UpdateModel, the tmp* item fields, eventFiredNode in the serializer, and prop where it holds a model key. I rename only locals and not members, so no caller outside a method is affected. I check that each new name doesn't shadow a field or an existing local in the same scope, for example that property isn't already declared in that method. No new test is needed. The existing tests should pass unchanged, and a clean build confirms every reference was updated.